ApplicationEnum carries duplicate alias names (VNA, RFEquipmentCal, CA_CLASSIC, HiAccuracyPowerMeter) that point at the same values as Vna, TransmissionReflection, TRClassic and HiAccuracyPM. The aliases make switches and comparisons ambiguous and clutter the enum. Retire them so every application type has exactly one name.

In this VnaGui view code, the check before AddReferencePlaneExtension and the switch that picks AddVnaAmplitudeCollection both test ApplicationEnum.VNA. That is only an alias of Vna, so the behaviour is right today. The problem is that one value has two names: readers can't tell whether VNA and Vna differ, and a switch with cases for both would not compile. Since I'm removing VNA, RFEquipmentCal, CA_CLASSIC and HiAccuracyPowerMeter from the enum itself, every use has to move to the canonical name. I'm not keeping the aliases and marking them obsolete, because they add nothing once the callers are updated.

Here, that means VNA becomes Vna in both places. The logic does not change, because the numeric value is the same. The RF equipment, TR classic and power meter views change the same way, and the project has to build with no alias names left. I should still search the project for other uses, and for any serialized enum names that might parse the old strings. A test should pin down that the Vna type still gets the reference plane extension and the VNA amplitude collection, while other types still get the CAA collection.